The product code that travels with quote items, RFQ items, material items and price-profile exports is still named after Bratenex in the application's models: `bratenex_code` on items, `BratenexCode` on export rows, and `id_as_bratenex_code` in user settings. The code is now treated as the HPH code, and the old naming is misleading wherever these models are read or serialized. The models and settings should use HPH naming throughout. The existing database columns and stored-procedure parameters stay as they are, so no schema change is needed and stored data keeps loading and saving correctly.

In this data-access class the code value is copied between readers, parameters and model objects in many places. Price-profile export rows set `BratenexCode` from the reader's `BratenexCode` column. The quote, RFQ and material item paths read `BRATENEX_CODE` into `item.bratenex_code` or `rfqitem.bratenex_code`, and pass that property back as the `@BRATENEX_CODE` parameter on insert and update. Every one of these goes through the model property, so once the property is renamed on the item and export classes, each use site has to follow or the project won't build.

What I want is a rename at the model layer only. The database side keeps its names: the reader column strings `BRATENEX_CODE` and `BratenexCode`, and the `@BRATENEX_CODE` parameter name, stay untouched. I could also rename the columns and the stored-procedure parameters for full consistency. That would need a schema migration and coordinated procedure changes, though, and it would risk breaking any other consumer of those tables. So on the database side the old name stays, and on the application side the new name appears. Only the property on the left of each assignment and the value passed to `AddWithValue` change. The mapping itself stays one-to-one.

The same split matters in the view models. The spreadsheet export fills column B from a data row, and that row's columns come from the database, so the key has to be the database column name `BratenexCode`. It must not be the model property name. I need to keep the reader-key strings separate from the renamed properties in my head. Where the export builds `PriceProfileExport` or `ProductDefinitionExport` objects, the initializer now sets `HphCode`. The local variable `bratenexCode` in the product-definition export only holds a value, so renaming it is optional. The settings flag `id_as_bratenex_code`, which picks the code from the definition's `Id` rather than the supplier column, becomes `id_as_hph_code`.

That settings rename is the edge case I'm least sure about. If user settings are persisted by property name, an existing saved `true` for the old flag would probably read back as the default after the rename. Users who had that option on would silently get codes from the supplier column again, or empty codes. I need to look at how settings are stored and decide whether a fallback for the old key is needed. The same question applies to the item and export classes. Their snake-case names suggest they may be serialized to an external API or file format. If so, the renamed property changes the wire name, and the receiving side has to expect `hph_code`/`HphCode`. That still needs checking.

Beyond this file and the view models, anything else that references these properties also has to be updated. That includes grids bound by property name, column mappings, and any reflection-based CSV or Excel exporters. String-based bindings won't fail at compile time, so I'll search for the old names as text, not just rely on the build.

Tests should pin down a few things. The first is a round trip: insert a quote item, RFQ item and material item with a given `hph_code`, read it back, and get the same value, which proves the `@BRATENEX_CODE` parameter and `BRATENEX_CODE` column are still wired to the renamed property. The second is that a price-profile export row carries the reader's `BratenexCode` value in `HphCode`. The third is that with `id_as_hph_code` set, the product-definition export uses `definition.Id`. With it cleared, the export uses the supplier id only when the index is greater than zero.